One test in Part002Tests checks two unrelated things. It verifies that the request inspector sizes wide tables on the header, and it also loads a SOAP response into the response inspector. The test should cover only the request inspector's column sizing, so that a failure points straight at one behaviour.

Today InspectorsLoadDataSetsAndSizeWideTablesOnHeader sets up a DataSetRequestInspector and checks the tab texts "w (1)" and "n (1)". It checks that the first grid uses ColumnHeader auto-size and the second uses DisplayedCells. After that it creates a DataSetResponseInspector, assigns Host.Bytes(Host.Soap) to its body and expects an "Order (1)" tab. The name promises both inspectors, but the sizing assertions only concern the request side. The SOAP part is response loading, which is a separate behaviour.

I'll cut the response half and rename the test to RequestInspectorSizesWideTablesOnHeader, keeping the sizing assertions as they are. I won't move the SOAP check into its own test. The next test, BodyLoadsOnceUntilClear, probably already exercises the response inspector with a DataSet in a SOAP envelope after Clear(), but I still need to confirm that. I'll add a short comment above it saying so, so the coverage of SOAP loading stays easy to find.